Several state-machine transition and state classes use meaningless local names such as flag, vector, a, pos2 and a misspelled attackDate. This makes the logic hard to read and review. Give those locals names that say what they hold, and leave behaviour exactly as it is.

In HSMBMTBeatToSnare.IsTriggered, the local called flag is the result of the transition check. That result is true when the action-button-down-and-usable input is set in fixed update and _onBeat is at least 0. When it is true, _onBeat is set to -1 so one note allows only one dash, and the same value is returned. The name flag says nothing about that. Calling it isTriggered matches the method name and makes the early close of the beat window read naturally.

This is a pure rename. The condition, the reset of _onBeat and the returned value all stay the same, so no edge case changes. The same cleanup goes into the sibling classes, with names like bounceBackNormal, dragForce, velocity, attackCombo and swimTarget. The existing tests, if there are any, should still pass unchanged. A test worth having checks that a second press within one beat window does not trigger again.